On the ending screen, the Twitter and LINE share buttons show up but tapping them does nothing. They should open the matching share page with the game's sharing message, as other Social share buttons do. That way players who finish the game can actually post about it, and the ending screen test can check that each button opens the right page.

The ending scene setup assigns Ending.socialBtns as plain sprites named BtnTwitter and BtnLine. It then loops over clearTexts, socialBtns and bottomButtons to prepare them. Nothing ties a tap on the social sprites to any behaviour. Elsewhere the Social component exposes a type and an OnSNS handler, and this file already has a Button helper that wires a sprite to a click callback. The simplest fix is a small Share helper. It adds a Social to the button's own GameObject, sets its SNSType, and passes social.OnSNS to Button. Giving each button its own Social avoids a shared instance whose type would have to change per click.

I still need to check that Button returns the same sprite and that wrapping doesn't interfere with the later loop that handles collider and alpha. The test should tap BtnTwitter and BtnLine after the ending settles. It should then assert that the last opened URL is the Twitter intent URL and then the LINE msg URL, each with the escaped share text, and that no engine errors occur.